The test-built popup gives its three buttons (Button1 to Button3) a Text label with no font, unlike the real prefabs. Code that sets or measures those labels probably fails in tests. The fixture should give each label a font, as the game does.

In the scene builder under Tests.DuelScene, the popup gets ContentsGroup, CardGroup, FlowText and three buttons, Button1 to Button3. Each button gets a child "Text" with a Text component, built by the Child helper. That Text keeps whatever font a fresh component has, which is probably none. Real prefabs always assign a font to button labels. Code that writes a label and then reads its font or its preferred size probably hits a null there. The popup then fails in the test for a reason that has nothing to do with what the test checks.

The smallest fix is to give each label a font where the fixture builds it: a plain new Font named "Arial". I need no loaded asset, because only the font's presence probably matters. Faking this once in the fixture is simpler than guarding every font read in the production code. The other fixture that builds the DetailCard buttons needs the same change. A test should fill in and show the buttons' labels and pass without throwing.